The IV-curve calculated values are read by hard-coded parameter numbers from 53050 upward, with the labels listed by hand. They duplicate what the parameter table already knows. LUT download and licence-key failures also build their error text in different ways. Reading should follow the table, and every failure should report the device error the same way.

Right now the IV-curve refresh builds an array of five labels, from output resistance to series resistance. It reads each one with COM_ReadPar(53050 + k). It then sets both Text and Tag by hand. This only works while the table order and the numbering stay in step with that array, and it bypasses whatever PAR_Read does for other parameters. I'll instead walk PAR_Table and call PAR_Read on every entry whose Name starts with "IVCURVE_CALC_". I keep the early return on the first failed read, so AC_MatrixPending still stays set if the refresh breaks off. I still need to confirm three things. First, the table has exactly those five IVCURVE_CALC_ entries, with the right addresses. Second, PAR_Read formats them as Float. Third, PAR_Read updates Tag the way the old loop did.

The LUT download failure text tests COM_LastError inline. The licence-key path does the same check its own way through ServerErrorCodeToText. Both should use one COM_ErrorText() helper, so "no answer" versus a device error reads the same in both places. The LUT message becomes "Download failed: " plus that text. A test should cover two cases for each failing path: a non-zero COM_LastError and no answer at all.